In the humvee controller's setup, the index that picks which end position the vehicle drives to sits in a local variable named `tempor`, which says nothing about its purpose. The name should make clear that it selects the destination, so the start-up logic reads plainly to anyone maintaining it.

During setup the controller gets its NavMeshAgent. It then picks an index: a random one from 0 up to but not including `max_end_pos` when `my_pos_id` is -1 or at least `max_end_pos`, and `my_pos_id` otherwise. That index looks up `end_pos_script.trasn` twice, once to set the agent's destination and once to fill `target_point`. The variable is called `tempor`, so a reader has to trace all of that to learn it is the chosen end-position index. I am renaming it `end_pos_index` in its declaration, in both branches, and in both lookups. The name `trasn` on the other script is also unclear, but renaming it reaches beyond this method, so I leave it for now.

This is a pure rename of a local, so behaviour stays identical. The bounds check, the random range, and the speed roll of 7 to 9 do not change. No other code can refer to a local, so nothing elsewhere needs updating. The compiler will catch any reference I miss. The existing behaviour of picking a destination is what any check should keep confirming.